The achievement controller starts with an empty list of achievement settings. Nothing in the game fills it, so an achievement that should reward a character rewards nothing. Beating an episode's boss or reaching its goal never grants a new character, and the "new pac" popup on the map has no reward to show. Each boss and goal achievement for episodes 1 to 8 should name the character it rewards, drawn from Glowman, Pookaloo and Blokka, and these should be in place from startup without any test or loader setting them up.

Today `AchievementController.achievements` is a static list initialised empty, and its comment says it comes from the game's data. Whatever looks up the reward for a boss or goal achievement finds nothing unless something has filled the list first. The popup test only works because it assigns the list itself, with two entries whose reward ids are bare numbers. So the game needs a real table, and it should be one the code ships with rather than one a test invents.

I'll put the table in the static initialiser as `AchievementConf` entries. There are sixteen: `boss_episode_1` to `boss_episode_8` and `goal_episode_1` to `goal_episode_8`. Each `rewardPacman` is set from `Master.CharacterType` cast to int, so the rewards are named characters and not magic numbers. The boss rewards cycle Glowman, Pookaloo, Blokka. The goal rewards cycle with a shift of one, starting at Pookaloo, so an episode's boss and goal give different characters. Loading the table from a data file would keep the old comment accurate, but no loader fills the list now, and a compiled table is always there. I'll change the comment to say the settings are shipped with the game. The field stays public and static, so tests can still replace it if they need to.

The popup test must stop assigning its own list and check the shipped values instead. The episode 2 boss gives Pookaloo. I'll move the goal case to episode 3, which gives Glowman, so the test checks two distinct real characters and not the placeholder 7 and 9. Whether these particular pairings are the intended design still needs a look against the game's reward plan.